Every call site that builds or starts a crosshair for a human player has to spell out the same arguments: `false` for the AI flag, `true` for resetting movement detection, and `true` for destroying the drag controller on touch end. This makes the common path noisy and easy to get wrong. The human-player case should work with those arguments left out, and existing calls should behave as before.

Today CreateCrosshairServe, CreateCrosshairSetter and CreateCrosshairAttack each require a `forAi` bool. When it is false, they build the full human controller: serves and attacks get a force function, and the setter also gets trick and movement detection. Start requires `resetMovementDetector`, and the drag controller's AddController requires `destroyOnTouchEnd`. The human path is the richer and probably more common one, so callers keep passing `false`/`true` literals that carry little meaning. I'll give these parameters defaults of `forAi = false`, `resetMovementDetector = true` and `destroyOnTouchEnd = true`. Callers then state only the exceptions, such as AI crosshairs or a movement detector that should not be reset. I considered adding separate parameterless overloads, but that doubles the entry points. Default values keep a single signature per method, and every existing call still compiles with the same meaning.

In Start, `resetMovementDetector` sits before the already-optional `initTrick`, so giving it a default keeps the optional parameters trailing. Callers that pass initTrick positionally still work. I should check other call sites and strip the redundant literals where that makes things clearer. I'll leave explicit `true` values for AI in place. Tests should pin down a few things: a default CreateCrosshairSetter() gets force, trick and movement detection, a default CreateCrosshairServe() gets a force function, and a Start call with the flag omitted resets the detector.